The generated binding for MartialTool's nested __c__DisplayClass6_0, and the similar display-class bindings elsewhere, do not build cleanly or bind reliably. The static constructor writes NativeMethodInfoPtr__ctor_Public_Void_0 without declaring it. It resolves the lambda method by metadata token and then overwrites that with a name-based lookup that passes an unhollowed suffix as if it were a type name. The reference-field setters hand a raw pointer to the write-barrier call. The bindings should compile, resolve each handle once by token, and keep the write-barrier stores for go, call and target working.

Today the static constructor of __c__DisplayClass6_0 resolves its handles twice. It first fetches the constructor and the _CreateNode_b__0 lambda with IL2CPP.GetIl2CppMethodByToken, using tokens 100706672 and 100706673. It then looks up the go field by name and replaces the lambda handle with IL2CPP.GetIl2CppMethod, called with the name "_CreateNode_b__0" and the string "Internal_Void_0". The first assignment writes to NativeMethodInfoPtr__ctor_Public_Void_0, but the class declares only NativeFieldInfoPtr_go and the lambda handle, so that statement has no field to bind to. This alone probably keeps the file from compiling.

The second lookup is the more dangerous of the two. "Internal_Void_0" is the suffix that marks the managed wrapper, not a native return type, so a name-and-signature lookup built from it probably resolves nothing or the wrong overload. Because it runs after the token lookup, it overwrites the good handle with a bad one. I want the token lookups to be the only source for these method handles, and I want the name-based tail gone. I'm dropping it rather than moving it before the token calls, because keeping both paths leaves two answers for one handle and only the token one is tied to the exact native build.

That tail also holds the name lookup for NativeFieldInfoPtr_go. I have to confirm the field pointer is still assigned somewhere earlier in the same constructor, in the part I'm not touching. Otherwise the readonly field stays zero, and every get and set of go would read or write at the object's base offset. I'll check the lines before the token calls for the field lookups before I remove anything. The same check applies to each sibling display class, where field pointers such as chaseUnitState or cq2 also lose their name-based assignment.

The second problem is in the reference-field setters for go, call and target. Each one computes the field address as the object pointer plus il2cpp_field_get_offset, then casts the result to void* before passing it to il2cpp_gc_wbarrier_set_field. The other arguments are IntPtr, and the comment above the setter says the write must go through the barrier so the collector sees the new reference. A void* argument probably doesn't match the binding's parameter and needs an unsafe context the surrounding code doesn't otherwise rely on. I'll pass the computed address as an IntPtr instead. The arithmetic and the barrier call stay the same, and a null value still writes a zero pointer through Il2CppObjectBaseToPtr.

This isn't only this file. AppellationTitle in DataUnit, __c__DisplayClass57_1 in BattleFunction, the BattleMapMgr and MapWorldMgr display classes and the MapBuildSchoolPostInherit nested class all show the same token-then-name duplication. Several are also missing the NativeMethodInfoPtr__ctor_Public_Void_0 declaration. Those get the same treatment. Where a sibling qualifies its assignments with the outer type name, I'll check that the declaration lives on the nested class that is being assigned.

A test should load the game assembly, force the static constructor of __c__DisplayClass6_0 to run, and assert three things. The constructor and _CreateNode_b__0 handles should be non-zero and equal to what the token lookups return. NativeFieldInfoPtr_go should be non-zero. Setting go to an object and reading it back should return that same object, and setting it to null should read back null. A collection between the write and the read would show whether the barrier path keeps the reference alive.